The method that returns a layout node's padding insets has the meaningless name `zNwM`. Group-bounds code, organic layout fitting and the node implementations all call it to expand or shrink group bounds. Readers can't tell at a glance that it returns insets. The method should have a descriptive name everywhere it is declared, overridden or called, and layout behaviour must not change.

Right now `zNwM()` is the only way layout code gets a group's padding. In this file, the group-bounds computation passes its result to `ExpandByInsets` when fitting bounds around children and to `ShrinkByInsets` when turning a group's outer bounds into inner bounds. A nested helper type here also defines it and returns zero insets. Elsewhere there is a virtual base version returning zero insets, an override that reads `GroupNodePaddingDataKey` from the context, and organic layout callers that add `Left`/`Right`/`Top`/`Bottom` to content sizes. The name gives no hint of any of this, so I'm renaming it to `GetInsets`, which matches the `InsetsD` return type and reads naturally next to `ExpandByInsets`. I'll leave the other odd names like `MNwa` and `TNwx` for separate work so this change stays a pure rename.

Because it's virtual with overrides and also implemented on non-overriding types, the declaration, every override and every call site have to change together. Missing one would fail to compile, because an `override` needs a matching base method. So I'll search the whole project for remaining `zNwM` references, including files I haven't opened. No logic changes, so the existing layout tests should pass unchanged. The useful check is that group padding from the data key still ends up in computed group bounds, which proves the override is still wired up.